Assembly paths registered for editors and analyzers are lower-cased when stored. On systems where file names are case-sensitive, a path like "Threshold.dll" is saved as "threshold.dll" and no longer points at the real file. The registered path should keep its original case. Matching a loaded assembly against registered entries should still ignore case, so existing registrations keep resolving.

Right now TypeInfo lower-cases assemblyFile in its constructor and in the AssemblyFile setter, using the invariant culture. The assembly-load handler relies on that. When the loaded assembly lives under the plugins folder, it lower-cases the path relative to the base directory, and it then compares with plain == against each item's AssemblyFile in fileOpenFilterItems and openWithFilterItems. I want TypeInfo to store the path as given. That breaks the handler's assumption: a stored "Plugins/Foo.dll" would never equal the lower-cased relative path. So I'm switching both loops to string.Compare with ignoreCase true and the invariant culture. The ToLower on the relative path can stay, because the comparison now ignores case anyway. The handler's comment also needs updating so it no longer says the match is on a lowercased path.

The condition item.Type == null still guards both loops, so an editor registered with a real Type is never replaced. Other places that compare against AssemblyFile probably assume lower case as well and need a look. The existing analyzer-registration test should use a mixed-case file name such as "Threshold.dll". It should assert exact equality without ignoring case, so it pins down that the stored path keeps its original case.